The public value-creation methods on the toolkit wrapper (Val_New_Name, Val_New_Integer, Val_New_Float, Val_New_Ref, Val_New_Dict, Val_New_Array) each put the internal wrapper's result into a throwaway local and then return that local. The same pattern shows up across the internal wrapper layer. It adds noise, makes these thin pass-through methods look like they do more than they do, and makes them slower to read and review. The wanted outcome is that each method returns the forwarded result directly, with callers seeing exactly the same values and behaviour.

Right now each of the Val_New_* methods calls the matching Int_APTK_Val_New_* method on m_InternalWrapper and passes in m_Toolkit plus its arguments. Val_New_Name also passes false and the name string. Each method stores the IntPtr in a local named ptr and returns it on the next line. Nothing else happens to the local: no null check, no logging, no conversion. The local is pure ceremony. The internal wrapper methods do the same thing after their own guard that returns IntPtr.Zero, and so do a few unrelated helpers such as the parameterless Int_APTK_Initialize and the multi-merge call. I'm cleaning all of those up together so the layers read the same way.

The simplest fix is to return the call expression directly. I'm keeping the comments that carry real meaning: the one on Val_New_Name about passing the name without a leading slash, and the one on Val_New_Ref saying it builds an object reference, not an integer. I'm keeping the public signatures and the argument order exactly as they are. I'm not merging these into one generic helper or changing the return types. That would reach past a readability cleanup and could affect callers.

The edge cases are the ones the internal layer already handles. Its guard still returns IntPtr.Zero where it did before, and that value now flows straight through the public method unchanged. Argument evaluation order doesn't change, because each method makes a single call. No test should need to change. The existing coverage should still show that each Val_New_* method returns the same pointer the internal call produces, including IntPtr.Zero when the guard fires. It should also still show that Val_New_Name still forwards false and the unmodified string.